When the mail watcher reads a message's headers, the last header line before the blank line that ends the header block is dropped. A command mail whose final header is "Subject: URLcome" is then not recognised, and no reply is sent. Every header, including the last one, should be recorded so that command mails are matched and answered whatever the header order.

In the header loop, the code finds the end of the current line (nNewLineWk). It then checks at once whether the next line is empty, either "\n" or "\r\n". If it is, it sets nCurPos past the blank line and breaks. That check runs before the current line is split on ": " and stored in m_arMailDatas[nMsgNo].m_srtAttr. So the line just before the blank line is never added. In a message like "From: …\r\nSubject: URLcome\r\n\r\n", Subject is lost, and the subject match and the "Re:" reply both fail.

The fix is to move the end-of-headers check so it runs after m_srtAttr.Add. The current line is stored first, and then the loop stops at the blank line. Setting nCurPos for the body stays the same. I prefer this to a separate parse step after the loop, because it keeps one code path. Two things still need a look. First, the nEnterPos < 0 branch: if it skips ahead, a line without ": " just before the blank line could bypass the new check. Second, byarWk3[nLineCnt] is read before the later nCurPos >= byarWk3.Length guard, so headers that end at the buffer edge need checking. A test should send a mail whose last header is the Subject and assert that the reply carries "Subject: Re: URLcome".